The logging level names across the codebase are inconsistent. Call sites mix names like `ErrorMessage`, `DebugMessage`, `WarnMessage`, `Info`, `All`, `VeryVerbose` and `Diagnostic`, while others already use `Warning`. This makes it hard to tell which level to pick, and harder to read or filter logs consistently. Every caller, including the `LiveReference` component, should use one conventional set of levels: `Trace`, `Debug`, `Information`, `Warning` and `Error`. Each message must keep the severity it has today, so that log output and filtering behave the same after the switch.

Right now `LiveReference` guards every log call with `Log.CheckLogLevel(...)` and then calls `Log.Write(...)` at the same level. The levels it uses are `LogLevel.ErrorMessage` for import, initialization, tracking and settings failures, `LogLevel.DebugMessage` for lifecycle and state messages, `LogLevel.WarnMessage` when reference data cannot be loaded, and `LogLevel.Info` once, for the auto-start-on-InCut message. Elsewhere in the solution I see `LogLevel.All`, `LogLevel.VeryVerbose` and `LogLevel.Diagnostic`. In the same places `LogLevel.Warning` is already used. So the enum carries a grab-bag of overlapping names, and that is the real problem: nobody can say whether `Diagnostic` is finer or coarser than `DebugMessage`, or how `All` differs from `VeryVerbose`.

I'm settling on the conventional ladder of `Trace`, `Debug`, `Information`, `Warning` and `Error`, and mapping each old name to exactly one new one. `ErrorMessage` becomes `Error`, `DebugMessage` becomes `Debug`, `WarnMessage` becomes `Warning`, and `Info` becomes `Information`. In the other files, `All` and `VeryVerbose` both collapse into `Trace`, and `Diagnostic` becomes `Debug`. The rule in this component is strictly one-to-one. I'm not re-judging severities while renaming. For example, "Data append error" stays at `Debug` rather than being promoted to `Error`. That is a separate decision, and mixing it in would make the rename hard to review.

I considered keeping the old names as obsolete aliases that share the numeric values of the new ones. I'm not doing that. Duplicate enum values make `ToString()` and any name-based parsing ambiguous. They also let the inconsistency creep back, because the old names would still compile. Since the enum is internal to this solution, a clean rename is cheaper. The compiler will flag every leftover caller in files I haven't touched yet, which is exactly what I want.

The part that needs care is ordering. `CheckLogLevel` presumably compares the requested level against a configured threshold. If the new members are ordered or numbered differently, messages could silently appear or disappear. I still need to look at the enum definition and `CheckLogLevel` to confirm that `Trace < Debug < Information < Warning < Error` keeps the same relative order the old names had. That matters most where two old names merge into one, as with `All` and `VeryVerbose` into `Trace`. Anything that persists or reads level names as strings, such as settings files or UI pickers, probably needs updating too, and I need to check it.

Within `LiveReference` the change is mechanical. The `CheckLogLevel`/`Write` guard pattern and every message string stay exactly as they are, and only the level argument changes. I'll keep the level in the guard and in the `Write` call identical at each site, since a mismatch there would either waste the check or drop the message. The broader rename touches the protocol code, the machine integration and licensing code, and other files. They all have to move together or the build breaks.

For tests, I want something that pins down the threshold semantics with the new names. With the threshold set to `Warning`, `Error` and `Warning` should pass while `Information`, `Debug` and `Trace` are rejected. With the threshold set to `Trace`, everything should pass. If level names are parsed from configuration, a test should confirm each new name round-trips to the right member. Beyond that, a clean compile is the main guarantee that no old name survives.